The chart context menu class has grown hard to read and search. Fields and handlers carry misspellings such as "cusor" and "MarItem", a constructor parameter is called markMode, a save helper starts with a lowercase letter, and the command definitions use "volumn" and "columVolume", with doc comments that exist only to explain those spellings. The code also has long fully qualified type names, unused locals, a duplicated null test, stray double semicolons and redundant casts. The code should be tidied and the names corrected, with no change in how the menu behaves.

The context menu class works, but it is noisy. Its fields spell out full namespaces such as Microsoft.Research.DynamicDataDisplay.Charts.Shapes.DraggableVerticalMark and CDSystem.Chart.ViewModel.ChartConfigViewModel. Its menu item fields repeat System.Windows.Controls.MenuItem, even though the same class already writes `new MenuItem()` when it builds those items, so the short name already resolves there. The constructor repeats the long names too. I plan to shorten all of these to their simple names. I still need to check that the using directives cover DraggableVerticalMark, the ViewModel types and Plotter2D, and add any that are missing. I will leave the IDataModelChange references qualified as they are.

The misspellings are the bigger problem, because they hide names from search. I will rename cusorMenuItem to cursorMenuItem and CusorViewExecute/CusorViewCanExecute to CursorView…. displayCurrentMarItem and displayAllMarItem become displayCurrentMenuItem and displayAllMenuItem, so they match the other *MenuItem fields. The constructor parameter markMode becomes markModel. saveToPic becomes SaveToPic, in line with the other PascalCase methods. In the save handler, the local called args holds the plotter's parent Grid, so I will call it grid. Every use site has to change at the same time as its field. That includes the command binding for CursorShowCommand, the staticMenuItems list, the menu-opening code that syncs check states, and FilterCurveExecute's visibility toggle. All of these are private, so renaming them should not break anything outside the class. In the commands class, volumnCommand and columVolumeCommand become volumeCommand and columnVolumeCommand. The public VolumeCommand and ColumnVolumeCommand properties keep their names, so callers are unaffected, and the doc comments that only explained the odd field names can go.

Several pieces of dead code can be removed. In the save path, a fileExisted local is assigned from File.Exists and, I believe, never read. I will confirm that before deleting it, because it sits next to the extension check. ShowGridExecute and LegendVisiableExecute each declare a chartPlotter local cast from target and then never use it. ShowGridExecute also tests `_model == null || _model == null`, which is the same test twice. It reduces to a single `_model == null` check with the same early return. Three x-axis unit handlers call `MarkChange(); ;` just before `ChangeXaxisUnitForLog()`, and the empty statement can go.

The menu-opening code sets volumeMenuItem, timeMenuItem and columnVolumeMenuItem from expressions of the form `cond ? true : false` inside parentheses. Assigning the comparison directly gives the same result. The mouse handlers cast plot to Plotter just to reach CentralGrid. Because the same handler already uses plot.Viewport.Transform directly, plot is probably a plotter type that exposes CentralGrid itself, so the cast is redundant. I will confirm that with the compiler rather than assume it.

I am not taking on larger fixes, such as the misspelled LegendVisiable or IsCheckVisiable. Those are model properties that are probably bound from XAML or used elsewhere, so renaming them would reach beyond this tidy-up. The Grid-parent cast in the save handler keeps its current behavior; only the local's name changes.

None of this should change behavior, so the main check is that the project builds cleanly and that a smoke run of the menu behaves the same as before. Toggling the cursor item should still call SetCursorCoordinate with the new checked state. Turning curve filtering on should still show the "current" and "all curves" items, and turning it off should collapse them. The time, volume and column-volume items should check according to BaseOnUnit. A right-click released at the same point should still open element menus. Saving a picture should still write the file and reject an unknown extension.